Many test classes each carry an identical copy of the database path to the test SQLite file and a helper that runs a query through the sqlite3 command-line tool. Keep one shared copy so that changing the path or the query logic means editing a single place.

Right now HelpdeskEmailTests, like WidgetsTests, SoftwareTests, AssetListTests, DashboardTests and several others, defines its own static Database path built from SiteFixture.Root, "run-tests", "SQLDATA" and "ralvorix.sdf". Each also has its own static Sql method. That method starts sqlite3 with a 10000 ms timeout, reads stdout, waits for exit and trims the result. The copies are the same, so the real issue is drift. A tweak to quoting or the timeout would need to land in every class.

Since every class already gets SiteFixture through IClassFixture, I'll move Database and Sql onto SiteFixture as static members. Then each file can bring them into scope with a using static Tests.SiteFixture directive. That keeps the call sites as plain Sql(...), so no test bodies need editing. The members must stay static and accessible, and the behaviour must stay the same, including the trim and the argument quoting. Files that may now leave System.IO or System.Diagnostics unused are worth a look. The existing tests passing unchanged is the check.